The mark-drawing switch picks its shape by the bare numbers 0, 1 and 2. A reader has to trace the mode field's default to know that 2 means circle and 0 means square. Readers should be able to see which mark type each branch draws. Shapes and behaviour stay exactly as they are.

The switch on the mark mode has three branches. Case 0 draws squares with CreateRectangle, sized by markSize. Case 2 draws ellipses with markOffsetFromOut as the diameter. Case 1 draws a rectangle bar that is duplicated and rotated into a cross. The selection arrives as an int, MarkMode, which defaults to 2. Nothing in the code names 0, 1 and 2 as square, cross and circle except these comments.

I'll label each case with a named MarkType constant: Square, Cross and Circle. The MarkMode default will use the same constant, and HolesCount's default will likewise use an xHoles constant. MarkMode stays an int, so the MarkType members probably have to be const ints for them to work as case labels. Changing the field to an enum would mean revisiting every place that assigns it, probably UI handlers. A check should confirm that Square, Cross and Circle still equal 0, 1 and 2, so that saved or UI-set values keep selecting the same shape.